The spectrum example does not show the workflow it is meant to teach. It runs waveform processing and peak search with whatever settings the file already has, so no smoothing or peak-search settings are demonstrated. The peaks it finds are printed but not kept with the spectrum. The picture is drawn with almost default drawing parameters, with no plot area, axis ranges, waveform choice or font. The example should show a realistic use: chosen smoothing and peak-search settings, peaks stored on the spectrum, and a properly framed image of the processed waveform.

Right now the example takes `((STDataProcProp)spectrum.DataProp).STProcess` by reference and passes that same object to `ProcessWaveform`, `PeakSearch` and `SetSTProcessProp`. Any change I make to it would edit the stored properties in place before `SetSTProcessProp` sees them. That probably defeats whatever comparison or dirty marking that call does, and it is a poor pattern to show users. I will create a fresh `STProcessProp`, fill it with `CopyTo`, and then change only the copy. I will turn on moving-average smoothing (5 points, 1 pass) and set peak-search range and sensitivity 80. With those settings the processing step visibly does something.

`PeakSearch` returns a `PropsList<PeakInfoProp>`, but the example only prints it. To keep the peaks with the spectrum, I will add each one to `process.PeakInfo` and add a matching `PeakPosProp` to `process.Peakpos` before calling `SetSTProcessProp`. The drawing code keeps label positions in `PeakPosProp`, so it probably expects one entry per peak. An empty result simply adds nothing.

For the image I will switch from `ViewType.Spectrum` to `ViewType.GraphSTViewST`, which I take to be the single-spectrum view, and draw the presentation waveform. The frame sits at (80, 40) with size 680×400, which leaves margins inside the 800×500 bitmap. The wavelengths run in descending order, so `XMax` is the first value and `XMin` is the last. `YMax` is 1.1 times `GetMaxIntensity` over that range, and `YMin` is 0. The wavelength indexing assumes a non-empty list, which holds for the generated file. A test should reopen the file and check that `PeakInfo` and `Peakpos` have the same count as the peaks found, and that the written image is not empty.